The challenge level type that triggers the falling camera intro is still called "Rail", even though that mode is now the falldown challenge. The naming should say what the level actually does, so code and designers' level setup stay clear and consistent.

Right now ChallengeLevel checks for ChallengeType.Rail before it sets camPos to (0, 0, -20) and starts the FalldownCamAim coroutine. The header comment also says "Rail levels" run the camera intro. The behaviour is really the falldown intro. The coroutine is already named FalldownCamAim, so the enum member name is the odd one out. I want to rename the enum value to falldown and not bolt on an extra alias. Keeping both would leave two names for one mode, and level setups would split between them. I'm using the lowercase form falldown for this member, even though it differs from the capitalised Rail it replaces.

Other things need to change with it. The ChallengeType enum itself has to change. Any other script that references ChallengeType.Rail has to be checked and updated. Serialized level assets probably store the enum as an integer, so the value's position in the enum must not move, or existing levels would switch type. A test should confirm that a falldown level still runs the camera intro, then enables line physics, the ball and camera follow. It should also confirm that other challenge types skip the intro.